Loan and merchandise deductions (Prestamos, Mercaderia), and the other-income amount (OtrosI), are not kept consistently with a worker's monthly variable data. Saving the variable record leaves them out, reopening a worker's variable data does not bring loans or merchandise back, and importing variable data from the external source ignores them. Only the batch recalculation picks loans and merchandise up, by reading them on its own. The result is that values typed or imported for one worker can be lost, or differ between screens and the recalculation. These three amounts should be saved, loaded and imported like every other variable field.

Right now the "PerVariable" branch of the field-list builder makes a 19-row array of name, value and type triples. It ends at Desahucio, so OtrosI, Prestamos and Mercaderia are never part of what gets written for a worker's variable record. RecuperaDatosVar already reads OtrosI back from the row, but it never reads Prestamos or Mercaderia. The import routine that maps the DA-prefixed columns reads DAOTROT into OtrosI and skips the loan and merchandise columns. The only place that sets Prestamos and Mercaderia from stored data is the recalculation loop. It calls CargaDatos with TipoCarga.todos and then parses the "Prestamos" and "Mercaderia" columns of Dts itself.

So the cause is one-sided handling. Two values are read in one special place and written nowhere in the variable save, and a third is read but never saved. Anything entered on the variable screen for these fields is not persisted through this path. A normal load also keeps whatever was left in memory from an earlier worker.

I want these fields to follow the same path as the others, not to patch the recalculation loop further. I'll add OtrosI, Prestamos and Mercaderia to the PerVariable array, which grows it to 22 rows and keeps the same triple layout using Sub.CampoTipo. In RecuperaDatosVar I'll read Prestamos and Mercaderia with int.TryParse next to OtrosI. In the import I'll read DAPREST and DAMERCT into Prestamos and Mercaderia, again with int.TryParse, because they may be empty. Once loading handles them, the two parses in the recalculation loop are redundant and I'll remove them. That way the loop depends on CargaDatos the same way it does for every other field. I still need to confirm that CargaDatos with the "todos" option really fills these two fields from Dts. If it does not, taking out the loop's parses would cause a regression.

There are some edge cases. int.TryParse writes 0 when a value is missing or cannot be parsed, so a blank import column gives 0 instead of throwing. That is the behaviour I want, and it matches how OtrosI is already handled. When RecuperaDatosVar finds no row, the documented behaviour is that OtrosI and the Sunday and SC fields keep their earlier values. The new fields will behave the same way, so I'll update the summary comment to name Prestamos and Mercaderia as well. The array size has to match the number of initializer rows exactly, or the code will not compile.

Other parts need a look too. The variable table must actually have OtrosI, Prestamos and Mercaderia columns, because both the save and RecuperaDatosVar now depend on them. The import source has to provide DAPREST and DAMERCT columns, since the row indexer will throw if a column is missing. Any insert or update SQL built from this array probably picks up the new rows automatically, but I should check that the numeric type mapping gives a valid column type.

A test should save a worker's variable record with non-zero OtrosI, Prestamos and Mercaderia, reload it through RecuperaDatosVar, and check that all three values match. It should import a row with DAPREST and DAMERCT filled, and another with those columns blank, and check the parsed values, with blank giving 0. Finally, it should run the batch recalculation and confirm that the loan and merchandise deductions in the result are the same as before, now that the loop no longer parses those columns itself.